The test gift panel breaks when a gift group has more purchase tiers than there are loaded buy-icon sprites. At most five can load, from suffixes 1 to 5, and the extra tiers throw an out-of-range exception that stops the list from building. Any extra tiers should still show, with the prefab's default badge. Also, the skill info panel should be visible for the card type whose attack and HP panels are hidden.

When the buy tiers are built, each tier's badge image is set from mSprite_BuyIcons[num++]. Nothing compares num to the list's size, so a sixth tier, or any tier past the number of sprites that loaded, indexes out of range. The exception aborts the loop, and FreshActivityState and CreateBuyActivityReward never run for that tier or any after it. I guard the assignment with num < mSprite_BuyIcons.Count and only then set the sprite. I still increment num every pass, so the index keeps tracking the tier position. An over-limit tier keeps whatever sprite the prefab already has on the child image. I prefer that to wrapping around or clamping to the last sprite, because both would show a misleading badge. I update the comment to match. A test should pin down a group with more tiers than loaded sprites: every tier gets created and refreshed, and only the tiers past the last sprite keep the default image.

In the detail view, the branch that hides mAtk's and mHP's parents leaves the skill info container alone. That container is probably hidden by another branch and stays hidden when this card type is shown next. Here I explicitly activate mSkillInfo.transform.parent.parent. This depends on that hierarchy depth, which still needs a check against the prefab.